In the rank window, the player-ranking tab throws or shows the wrong rank badge whenever the server's player rank list is longer than the award list. Each player row should show that player's own rank from the server ranking, whatever the size of the award list.

Right now RefreshItem always indexes mNonPersistenLogicMember.awards with the row index, even on the player tab. It then feeds item.rank into TexRankNumberUI. So on the player tab the badge shows an award's rank, not the player's rank. If the player list has more entries than the award list, the indexing throws. The old comment even admits this relies on the award list being at least as long. The fix is to read awards[index] only when OpenType is RankRewardList. Otherwise item stays null and the badge takes mMsgYYPlayerPowerRL.rank[index].

I could split the badge setup into the existing per-tab branches instead. But the badge is built before that branch and is shared, so choosing the rank value inline keeps the change small. The rest of the player branch needs a check to confirm it never dereferences item, since item is now null there. A test should open the player tab with more rank entries than award entries and check that each row shows its rank without throwing.